The test suite has the same "poll until a condition holds, then assert" wait loop copied across several test files, each with its own hand-tuned iteration counts and sleep intervals. We want one consistent polling helper used everywhere, so that waits behave alike and are easy to adjust.

In this file, two tests wait for background work by hand. One waits for the brand to see "Handle Brand Info Event." and the other waits for the "resync failed" exception to be logged. Each loops up to 50 times with a 100 ms sleep, then asserts the condition. Another test file already has a private Until helper that polls every 50 ms against a deadline, 5000 ms by default, and returns the final check. A third file has its own WaitFor that loops 150 times. I am moving Until into a static Wait class next to the stubs and pulling it in with a using static directive. Then every file, including the one that defined it, uses the same helper rather than its own copy.

Here, each loop and its trailing assert become Assert.True(Until(...)) with the default timeout. That keeps roughly the same five-second budget but ends up with a finer 50 ms poll. WaitFor keeps its 15-second budget by passing 15000. Until checks the condition once more after the deadline, so a condition that becomes true late still passes. The tests themselves should keep pinning down the same outcomes.